The scheduler 1.0 to 2.0 job migrator has stopped compiling after the scheduler interfaces and data-access layer were reworked. It still calls the old `GetPrirenorJobs`, `GetPrirenorJobSchedules` and `GetPrirenorJobSteps` methods on `SchedulerMigratorDA`, which now use the `PrireNor` spelling. It also imports namespaces that are no longer needed and lacks the scheduler interfaces namespace it now depends on. The migrator should build again against the current API and keep migrating jobs, their schedules and their steps exactly as it does today.

Today the migrator reads a batch of jobs through `SchedulerMigratorDA.GetPrirenorJobs(batchSize)`. For each row it builds a `JobVO`, sets the priority to 1, and fetches schedules and steps with `GetPrirenorJobSchedules` and `GetPrirenorJobSteps`, both keyed by `jobInfo.IdJob`. The data-access methods are being renamed to `GetPrireNorJobs`, `GetPrireNorJobSchedules` and `GetPrireNorJobSteps` as part of the wider scheduler cleanup. The same cleanup also renames `MaintenanceTaskType` and `JobType` members and moves scheduler types into `Prirenor.UtilCommon.Scheduler.Interfaces`. So this file no longer compiles.

My fix is a pure rename at the three call sites, plus an import update: drop `Prirenor.DataServices.Extensions.Jobs` and `Prirenor.Injection.Scopes`, and add `Prirenor.UtilCommon.Scheduler.Interfaces`. Sibling migrators get similar import trimming. I could keep the old names as forwarding wrappers in the DA class, but that just preserves the inconsistency the rename is meant to remove. Arguments, loop structure and the `isRecurring` / `schedulingStart` logic stay as they are. I still need to check that `DefaultLifetimeScope` and `LifetimeScopeType` resolve without the `Scopes` import, probably through `Injection.Attributes` or a global using.

Other callers of the old DA names, if any, must be updated too. A test should feed a fake DA with a job that has one schedule and several steps. It should then assert that the resulting `JobVO` carries the same `IdJob`, the recurrence and start date, and all the steps, just as before the rename.